Several module settings screens set up their grids by giving certain helper or value columns a width of zero and then hiding them. The grid's width setter probably rejects any width below the column's minimum, so this setup can fail when the form loads and leave the grids unstyled or the form unusable. That affects this form's GridAI1, GridAI2 and GridAI3 and similar grids on other settings forms. The screens should open reliably. The same columns should stay hidden and keep holding their data, and the visible layout should not change.

Each grid here sets RowCount, then for the columns it wants hidden sets Width to 0 and Visible to False. It then loops over rows and columns to style cells and write values. GridAI1 hides only column 1. GridAI2 and GridAI3 hide every odd column from 1 to 11, each marked as a VALUE column. The grids look like DataGridView controls. If so, a column's Width may not go below its MinimumWidth, and the standard control throws an out-of-range error when asked to. A zero width is therefore the likely cause of the failure.

The hiding itself comes from Visible = False. The width only matters for tidiness, so nobody sees the value I put there. I could drop the width lines, or lower MinimumWidth first. But MinimumWidth has a floor of its own above zero, so a zero width would still be out of reach. The smallest change that keeps the intent is to set each hidden column's width to that column's own MinimumWidth. That is the narrowest width the control accepts, and it needs no hard-coded number that could drift from the column's settings. Visible = False stays right after each width line.

The same pattern appears in the other settings forms: ModuleSettingsForm, ModuleSettingsForm4, 7, 9 and 10, ModuleConfigForm and WiFiSettingsForm. They need the same treatment, with the same column indices. Some comments there still say the columns get zero width. They should probably be checked so they no longer promise a width that is not used. The row and column loops that follow still write into the hidden columns. Hiding a column does not stop cell access, so that code should behave as before, but it is worth confirming.

A test should open each affected form and check that grid setup finishes without an exception. It should check that the listed columns report Visible = False and have a width equal to their MinimumWidth. It should also check that values written into the hidden VALUE columns can still be read back, and that the visible columns keep their styling and widths.